Student photo uploads are saved under whatever filename the browser sends, so two students uploading "photo.jpg" overwrite each other's picture. Any file type is also accepted. Only JPEG and PNG images should be stored, each under its own name that cannot collide.

Right now, when a file is posted, the action takes Path.GetFileName(file.FileName) and saves it into the student_photo folder under Images/UploadImages. It creates the folder first if needed. The stored name is whatever the client called the file, so identical names collide and the later upload silently replaces the earlier one. Nothing checks what kind of file arrives. I could keep the original name and append a suffix, but that is fiddly and still carries arbitrary client text. Checking ContentType is no better, because the client supplies it too.

So I read the extension, lowercase it with ToLowerInvariant so ".PNG" and ".JPG" pass, and allow only .jpg, .jpeg and .png. Anything else returns HttpStatusCodeResult(400) before anything is saved. A file with no extension gives an empty string and is rejected too. For accepted files, the name becomes Guid.NewGuid().ToString("N") plus the extension, which needs a using for System. When no file is posted, filename stays "" as before.

Whatever stores or displays filename afterwards now gets the generated name. That is probably fine, but it still needs a look. Tests should cover three things. An upper-case .PNG is accepted and saved with a lowercase extension. A .gif or .txt returns 400 and writes no file. Two uploads with the same client name produce two distinct files.